OptionsData.Save and Load open a FileStream and close it only when serialization succeeds. If Serialize or Deserialize throws, for example on a malformed file, the file handle stays open and locks the file. The stream should be released whatever happens.

Right now Save creates a FileStream with FileMode.Create, serializes into it and then calls stream.Close(). Load opens with FileMode.Open, deserializes and then closes. The Close call only runs when nothing throws. XmlSerializer can throw InvalidOperationException on bad or partial XML, and serialization can fail partway through. Either way the handle leaks until finalization, so a later Save or Load on the same path can fail with a sharing violation. I could wrap each method in try/finally. A C# 8 using declaration does the same job with less noise, and it matches the same fix I'm making in LevelsData, GameData, AchievementsData and StatisticData.

The existing Close() calls can stay, since disposing an already closed stream does nothing. If FileMode.Open throws because the file is missing, no stream exists and nothing leaks. The project has to compile with C# 8 or later for using declarations, which still needs checking. A test should load a corrupt file, expect the exception, and then confirm the file can be opened or deleted straight away.